ProfilesMenu is hard to read and maintain because its local variables carry meaningless names such as gameObject, gameObject2, text, text2, num, value and uIListItem. It also has throwaway array copies, a pointless trailing yield break, and temporaries that only feed the next line. Anyone touching the profile list, the name-sign check, the duplicate-name check or the BetaLog setup has to decode these names first. Please tidy the file so each local says what it holds and the redundant steps are gone. Behaviour, logging text and public signatures must not change in any way.

Right now the menu fills the profile scroll list by copying Profiles into a local array and looping over it with an item named text. Each created UIListItem is called uIListItem. SetBetaLog looks up the ProfileManager and BetaLog objects by tag into variables named gameObject and gameObject2. getCleanedString counts disallowed characters in num. CheckForNames upper-cases the input into text and each stored name into value. Init repeats the gameObject pattern. None of this is wrong, but the names say nothing, and in SetBetaLog the two GameObjects are easy to mix up.

The need is readability only, so I am limiting myself to renames and to dropping steps that add nothing. Good names come straight from the context. The tagged objects become profileObject and betaObject. The counter becomes signs, because it counts the sign characters that turn NoSigns red. The list entries become profile and item. The uppercased input becomes upperName. The local copy of Profiles before each foreach can go: iterating the field directly walks the same array, because nothing inside either loop reassigns Profiles.

I thought about going further. I could rename getCleanedString, since it returns true when signs are present, which is the opposite of what "cleaned" suggests. I could fix the "lenght" typo in the warning, or swap the typeof/GetComponent casts for the generic form. I'm leaving all of those alone. getCleanedString is public and probably has callers elsewhere. The warning text may be what someone searches logs for. The cast style is a separate cleanup from naming. In CheckForNames, I'm folding the temporary value into the comparison as profile.ToUpper() == upperName. It is the same comparison, just without the extra local. On the Windows player path, the truncated text goes straight back into profileNameTextField.Text instead of through a temporary.

The trailing yield break at the end of the intro coroutine is redundant. An iterator ends the same way when control falls off its last statement. Removing it leaves the same sequence: wait for Profile_Intro, then activate BackButton. The existing comments stay where they are, and they describe behaviour that doesn't change. The first row is selected only visually. New profiles are inserted at index 0. Name comparison ignores case. The last character is dropped on the Windows player.

There are edge cases to keep in mind. When Profiles is empty, the guard on Profiles.Length is still in front of the loop, so nothing changes there. An empty input to getCleanedString still returns false, because signs stays 0. Init still assigns profileManager only when the tagged object is found. SetBetaLog still dereferences its lookups without null checks, exactly as before. I'm not changing that here, but it probably deserves a look separately. Every rename is local to a method, and none collides with a field. The profileManager local in SetBetaLog already shadowed the field before this work, and it still does.

No other file needs to change, since no signature or serialized field is touched. A test should confirm the unchanged behaviour. A duplicate name that differs only in case is still rejected. A name containing a character such as '!' or 'õ' still makes getCleanedString return true and tints NoSigns red. A clean name returns false. The list shows one item per profile, with Data equal to the name. A new profile still lands at index 0 and gets selected. BackButton activates once the intro coroutine finishes.